Several methods in this form's code use names that hide what the values are. The repair-order export loop calls its loop variable `or` and the built record `rien`. The blob freshness check compares `A` and `B`. A random number is stored in `month`. `Mid` takes `a` and `b`. The ID generator uses `b5`, `b7` and `tstr`. A region label also misspells GetSystemMenu. I want these renamed to say what they hold so the code is easier to read and review. Behaviour, output formats and public signatures must stay exactly the same.

The repair-order export walks `model.DataInterface.ROData.RepairOrders.RO` and copies each entry into a new `ro`. It adds up body and refinish hours from `LaborTypes`, adds the record to `m_rolist.ros` and writes a pipe-delimited line. The loop variable is `or` and the record is `rien`. Neither name says what it holds. `or` also reads like the C# pattern keyword, even though it is legal as an identifier here. I'll rename them to `repairOrder` and `roItem`. Every use has to change with them: the field copies, the `LaborTypes` loop, the `Add` call and the three `string.Format` calls. The format strings and the order of arguments stay the same, so each output line stays the same.

The blob freshness check parses `blobDT` and `localfilename` as longs and sets `isNewer` when the blob value is greater. The out variables are called `A` and `B`. That same check appears twice, the second time nested inside another branch. I'll rename both copies to `blobNumber` and `localNumber`. The two declarations already lived in separate scopes under the old names, so the same pair of new names won't collide. The comparison stays a strict greater-than, so equal values still leave `isNewer` alone.

In the counter generator, `month` holds the result of `rnd.Next()`, which has nothing to do with months. That misleads anyone reading the `{0:0000}` format and the last-four-characters substring. `randomNumber` is the honest name. `Mid` is a one-based substring helper. I'll name its parameters `start` and `length` and return `s.Substring(start - 1, length)` directly instead of going through a temporary. The helper is public, so its name and parameter types must not change. Renaming parameters only matters to callers that use named arguments, and the call sites probably still deserve a quick check for that. Its exceptions are unchanged: a start below 1 or a length running past the end throws just as before.

`IDGenerator` builds the next ID by bumping the last character's code. `b7` is that next character and `b5` is the prefix before it, so they become `nextChar` and `prefix`. In the later loop, `tstr` is the character before position `i`, which becomes `previousChar`, and its `b7` is likewise `nextChar`. The `Mid(g, i - 1, nextChar)` call passes a char where `Mid` expects an int length. That works through implicit conversion to the character code and looks questionable. Changing it would change ID output, which is outside a rename, so I'll leave the expression as it is and flag it for a separate look.

The `#region`/`#endregion` labels misspell GetSystemMenu, and only those two labels need fixing. Nothing else in the file refers to the old local names, since they are all locals, out variables or parameters.

Since nothing is meant to change in behaviour, tests should compare results before and after. Feed a known set of repair orders, including one with no `LaborTypes` and one with mixed-case "Body" and "Refinish" descriptions, and assert the written lines match byte for byte. Check `Mid` at start 1, at the last character, and with an out-of-range length that throws. Run `IDGenerator` on a few representative previous IDs and pin the results. For the freshness check, cover a greater blob value, an equal one and a non-numeric local filename, and confirm `isNewer` matches the current results.